The application counter set that is built at startup has no counter for display control, so that activity cannot be counted or timestamped the way the other subsystems are. A display control counter should exist from the start, like the others.

The `_createInstance` factory in `ApplicationCounters` builds a dictionary keyed by `AppCounterEnums`. Each entry gets a new `ApplicationCounter` stamped with `DateTime.Now.ToLongTimeString()`. Display control probably has, or is getting, its own `AppCounterEnums` value, but it has no entry in that dictionary. Any lookup by that key would then fail or need special handling. I should check that the enum member `DisplayControl` actually exists before relying on it.

I'll add the entry directly in the initializer next to the others, with the same timestamp pattern. That keeps all counters pre-created in one place, so I don't need lazy creation somewhere else. The summary comment states the counter count, so it must be updated to six. I still need to check whether any other code lists or iterates the counters and expects a fixed set. A test should confirm that a new instance contains a `DisplayControl` counter with a timestamp, and that the total entry count matches the comment.